Two of the editor demo forms misbehave when their settings boxes are edited. On the Editors demo, typing a new group separator (for example "." under en-US) into the separator box of the integer or double editor should only change how the number is shown: the integer box should go from "12,345" to "12.345", the double box should still hold 1234.56, and later typed input should still be read as the right number. On the masked text box demo, clearing the prompt-character box with Backspace and typing a new character should make that character the prompt, leaving the entered phone number intact.

The Editors demo wires text boxes to the number editors so that editing one of them changes a formatting property on the matching editor. With LostFocusActions set to ThousandSeparator, integerTextBox1 shows "12,345" under en-US, and the conversion log in listBoxEx2 records entries such as "To Long 12345". When the separator box textBoxEx1 is set to ".", the value should survive. I suspect that today the new separator is applied in a way that makes the existing text, or text typed afterwards, be parsed back into a different number or rejected. For the double editor the risk is plainer: under en-US "." is already the decimal separator, so making it the group separator too can make "1234.56" ambiguous and change the stored Double. I still need to read how the demo handlers and the editors apply the separator before deciding where the fix goes.

The masked demo has a similar shape. textBoxEx1 feeds its character into maskedTextBoxEx1.PromptChar. To change the prompt, a user presses End and Backspace and then types a new character, and for a moment the box is empty. The handler probably reads the first character unconditionally, or puts the old value back, so the empty moment either throws or blocks the edit. I want the empty state to be allowed and to do nothing, and the next typed character to become the prompt, while the masked text "(555) 012-3456" is not touched.

I prefer to fix these in the demo handlers and, where the editor's own parsing is at fault, in the editor, rather than teach the test to avoid the awkward cases. Both paths are ones a real user follows. Whether the double case needs more than a handler change, such as keeping the editor's decimal and group separators distinct, still has to be checked against the editor code.

For tests I add a Key helper that builds a WM_KEYDOWN (0x0100) or WM_CHAR (0x0102) Message and passes it to Control.WndProc by reflection. That sends the keystroke the same way Mono hands it to the control from the keyboard, instead of setting Text directly, which would bypass the key handling that is likely to hold the bug. The form has to be shown and the prompt box focused first, so the messages go to a live handle.

The Editors test fixes the culture to en-US and restores it in a finally block. It checks "12,345" becoming "12.345" together with the newest log entry "To Long 12345". Then it clears the box, types "98765", invokes OnLeave so the lost-focus formatting runs, and expects "98.765" and "To Long 98765". That proves input typed after the change is still read correctly. It also sets "." as the separator for doubleTextBox1 through textBoxEx6 and expects Double to remain 1234.56. The masked test checks that the prompt box is empty after Backspace, that '#' becomes PromptChar, and that the entered text is unchanged.